Under Mono, the Yes / Yes to All / No confirmation dialog shows a long message as one unwrapped line, so the text is cut off or overlaps the buttons. The message should wrap at 420 pixels and the buttons should sit below the full wrapped text, the same as on .NET.

Right now the dialog gives the message label a MaximumSize of 420 wide with no height limit, sets AutoSize, and places the buttons at label.PreferredHeight plus 24. Under Mono a wrapping AutoSize label keeps the height of a single unwrapped line. The label then shows too little of the message, and the button row is placed as if the text fitted on one line. Leaning on AutoSize or on PreferredHeight is therefore not reliable across runtimes.

I'll stop relying on AutoSize. Instead I'll give the label an explicit size from GetPreferredSize with a proposed width of 420, so it is sized to the text wrapped at that width. Then I'll place the buttons from label.Bottom plus 12. The label starts at y 12, so this keeps the same 24-pixel offset as before, now based on the real laid-out height. A test should use a message long enough to wrap and check that the buttons' top edge is below the label's bottom edge.